When running a sync template through `EjecutarPlantilla` on `ClSincro`, callers are forced to pass a condition string even when they want the template run with no filter. Callers should be able to run a template without supplying a condition, so no-filter calls stay short and clear.

Today `EjecutarPlantilla` takes `Condicion` as a required positional parameter, placed right after `Plantilla`, while `VarMensaje` and `RespMensaje` are already optional with empty-string defaults. Any caller that wants the template unfiltered has to pass an empty string explicitly. I'm making `Condicion` optional with a default of "", which keeps the same meaning an explicit empty string has now. Because it sits right before the existing optional parameters, VB allows this without reordering anything. Existing calls that pass all arguments positionally keep binding exactly as before.

The edge case I need to check is how the body handles an empty `Condicion`. It should skip adding a WHERE or filter clause rather than appending an empty one. I'll confirm that inside the function. I also want to search the project for other `EjecutarPlantilla` overloads with the same shape, since an added default could make a call ambiguous. A test should call the function with only the two databases and the template, and check that it behaves the same as passing "".